When a simple glyph's points or flags change, its recorded data length goes stale. Offsets computed from that length then no longer match the bytes actually written, so the output font can be corrupt. I need a way to recompute each glyph's encoded size, for simple, composite and empty glyphs, so it matches exactly what the writer emits. That includes flag compression, coordinate deltas, hints, trailing data and padding.

Separately, when a character stops using a composite glyph, the reference should also drop from that glyph's components. Today that only happens once no references remain at all.

Today a glyph carries a DataLength that is trusted when the font is written. Nothing recomputes it after the points or flags are touched. Write pads every glyph to an even length with padByte and skips empty glyphs. Write also has to emit flags and coordinates in the compressed TrueType form. So any edit to points leaves DataLength describing the old encoding. I want a method that rebuilds the encoding and derives the length the same way Write will produce it.

For a simple glyph (NumberOfContours > 0) I recompute every flag from the coordinate deltas. I keep the on-curve and other unrelated bits. I clear XSHORT, YSHORT, the two sign bits and REPEAT_FLAGS, then set them afresh. A zero delta sets only the "positive" bit, which with the short bit clear means "same as previous, no data". A delta strictly between -256 and 256 uses the short form with its sign in the positive bit. Anything else falls back to a 16-bit value. I then encode all X deltas, then all Y deltas, into a memory stream. The flags themselves are run-length compressed, with the count capped at 255. A run of exactly one repeat writes the flag twice, which costs the same as a repeat pair, so I only use REPEAT_FLAGS for longer runs. I cache the results in compressedFlagData and compressedPointData. I still need to confirm that Write emits these cached arrays rather than re-encoding on its own. Otherwise the two could drift. The length is the 10-byte header, 2 bytes per contour end point, 2 bytes of instruction length plus hintLength, and the two compressed streams.

I prefer computing the encoding once and caching it over writing the whole glyph into a scratch stream just to measure it. Caching gives one source for both the size and the bytes. Keeping the old DataLength and patching it by hand cannot work, because flag run lengths and delta widths shift with every edit.

Composite glyphs get the 10-byte header plus each component's length, after updating each component first. If the last component says HasInstructions, I add 2 plus hintLength. This assumes a composite always has at least one component. Empty glyphs get a length of zero and return early, matching Write skipping them. For non-empty glyphs, unclaimedData is appended when present, and the total is rounded up to an even number to match the padding.

The reference change is separate. RemoveReference currently propagates the removal to components only when the composite's reference list is empty. A component's reference list should mirror every character that reaches it through the composite. So a character leaving the composite must leave the components too, whatever remains on the composite. I drop the count check and always propagate for composites. I should check that GlyphComponent.RemoveReference tolerates a character it does not hold.

Tests should pin several things. Update followed by Write should produce exactly DataLength bytes for a simple glyph. The glyph should include zero deltas, deltas of 255 and -255, deltas of 256 and beyond, and runs of identical flags longer than 255 points. A composite with and without instructions on its last component should also match. An empty glyph should come out at zero, and an odd raw size should be padded up. A further test should cover removing one of two characters from a composite, then check that the components no longer list that character.